Zombies never appear at the sixth spawn point in either level, and in the second level the pick that would pair that point with the second zombie prefab can never happen. Also, at a score of exactly 500 both levels' spawn logic runs in the same frame. Every spawn point should be used, and 500 should belong to level 2 only.

Level1 draws randomPick with UnityEngine.Random.Range(1, 6). The int overload excludes the upper bound, so the values are 1 to 5 and a sixth point is never picked. Level2 uses Range(1, 12), which gives 1 to 11. Odd picks use prefab and even picks use prefab2, so with 12 never coming up, a sixth point with prefab2 is never reached. I raise the bounds to 7 and 13 and correct the comments. I still need to check that the if-chains in both methods handle 6 and 12 and that spawn6 is assigned. Otherwise location stays null on those picks. The Mathf.Abs wrapper does nothing here, but I leave it alone.

The level switch in Update tests score <= 500 and then score >= 500. At exactly 500, Level1 and Level2 both run, so one frame can spawn two waves. Changing the first test to strict < 500 makes the two ranges disjoint.

Tests should include spawn6 among the allowed first-spawn positions. They should also check that starting with a score of 500 spawns only level 2 zombies. That test's frame timing may need loosening.